The File menu's Exit item in the VPN policy tool's main form is called cToolStripMenuItem, and its click handler is cToolStripMenuItem_Click. The name says nothing about what the item does. Anyone reading the code or the designer's member list has to open the item to find out it is Exit. Please give the item and its handler names that make their purpose obvious. The menu text, position, size, behaviour and exit confirmation must stay exactly as they are today.

Today the File menu builds a ToolStripMenuItem called cToolStripMenuItem. It is the last entry after Load, Generate VPN policy and Clear all. Its text is "E&xit" and it is sized 240 by 22. Its Click is wired to cToolStripMenuItem_Click, which calls Application.Exit. A comment in that handler notes that Application.Exit still raises FormClosing, so the same confirmation appears. The only problem is naming. "c" looks like a leftover default from when the text was first typed into the designer, and it stands out next to clearToolStripMenuItem and loadToolStripMenuItem.

I'm going with exitToolStripMenuItem and exitToolStripMenuItem_Click. That matches the "xxxToolStripMenuItem" pattern already used by the neighbouring File items. I'm not using the shorter TSMI suffix that generateVPNPolicyTSMI and the view items use, because the File items next to Exit follow the long form. The rename has to stay consistent in four places:
- the field declaration in the partial class;
- the constructor call and the Name string inside InitializeComponent;
- the DropDownItems array for fileToolStripMenuItem;
- the Click event subscription, plus the handler method itself in the form code.

If any one of these other than the Name string is missed, the build breaks, or the designer fails to load the form. I should also search the project for any other reference to the old names, because code outside these files might touch the item.

Nothing observable changes. Text, shortcut mnemonic, size and position in the menu stay the same, and the handler body stays the same, so exiting still goes through FormClosing and its confirmation. A test can check that the File menu's last item is named exitToolStripMenuItem with text "E&xit". It should also check that clicking that item still triggers the closing confirmation rather than exiting silently.